Saving a configuration to an MCV drive and reading it back loses several settings. Today switch frequency, field weakening, jumping frequencies and various I/O and coil options are not written, so after Set and Get they don't survive. Set should write these values too. The Set-then-Get test should cover them, so a round trip that drops these settings is caught.

The current round-trip test sets RPM max, rotation direction and motor variant, clicks buttonConfigureSet and then buttonConfigureGet, and asserts those three come back. The write path in the device layer covers only part of the configuration. It writes a few coils and registers such as MOTOR_PHASES, MinRpm, MaxRpm and DigIn1Cfg. It does not write SwitchMode, ALLOW_USING_FIELD_WEAKENING or the Jumping_Frequency registers, so these would probably read back unchanged or as defaults. I am adding those writes in the device class, using the same version gates already in place: some coils go under the existing 203 and 205 blocks, and BOOST_I_OUT goes under 210. The jumping frequencies sit in the AC_OpenLoop branch.

In the test I pick one setting from each new group. comboBoxConfigureSwitchFrequency is set to Constant8kHz, checkBoxConfigureAllowFieldWeakening to true, and numericUpDownConfigureJumpingFreq1Low to 1000. Each gets the same value assertion after Get. The jumping-frequency write happens only in the AC_OpenLoop branch, so I still need to check that the test device is in that mode. If it isn't, the assertion tests nothing useful. Setting the checkbox to true only proves something if its default is false, so that default also needs a look.